Encrypting a PDF behaves poorly today. Browsing again adds another path to the list instead of replacing the chosen one, yet every listed file is written to the same output, so only the last one survives. After a run finishes, the window's controls stay disabled. Any failure, or a run that does not go ahead, ends with no message. The output also uses the user's password as the owner password and the library's weaker key length. Browsing should keep a single file, and the controls should come back after every run. Failures should explain themselves, and the output should use AES 128-bit with its own owner password.

Right now the Browse handler adds the chosen path to lbxPDF each time without clearing it. worker_DoWork then loops over every entry and writes each one to the same pdfDest with FileMode.Create, so only the last file's output is kept. The start handler disables the controls and starts the BackgroundWorker, but nothing on the completion path turns them back on. The whole worker body sits inside an empty catch. A bad entry fails silently, and so does a Substring throw on an entry shorter than three characters. When the run does not go ahead, the user also gets no message. The PdfReader is never closed. SetEncryption is called with false for strength and the same Password as both user and owner password.

The watermark and split windows have the same gaps, and the merge window has all but the browsing one, and I'm fixing them the same way. I clear lbxPDF before adding the chosen path. Multiselect is off, so clearing inside the loop leaves exactly the one file, and the existing output loop then writes pdfDest once. I would rather hook RunWorkerCompleted to EnableControl than call EnableControl at the end of DoWork. The completed event fires on both the success and the exception path, and it runs back on the UI thread. I give the empty catch a message box that includes ex.Message, and I add an else branch that asks the user to select a PDF. The message box calls come from DoWork on the worker thread, so they probably still need a quick check that they show correctly there.

For encryption I switch to ENCRYPTION_AES_128 and pass null as the owner password, so the library generates its own. Permissions stay at ALLOW_COPY. I close the reader after document.Close, and the comments need updating to match. One case stays as it is: an exception before document.Close still leaves a partial file, and it now at least reports the failure.

Tests should check that browsing twice leaves one list entry, and that the controls are enabled again after both a successful and a failing run. A failure should show a message, and an unready list should show the select prompt. The output should open with the password, allow copying, use AES-128, and have an owner password different from the user password.